Editing a sale order that was added without some text fields (for example, no phone) fails. When the order is loaded and saved again, the edit does not succeed because those fields come back as null. Editing such an order should work, and the new value should be stored.

Right now AccountSaleOrderSelect(Guid) just returns Table.Select<AccountSaleOrderInfo>(Guid). Any string column that is NULL in the database arrives as a null property. The Edit path trims each field, per the doc note I'm adding, so a null Phone or similar breaks the save. The likely source is an order added without a phone. I could make every trim in Edit tolerate null. But normalizing at the read point fixes it once for all callers of this select. I reflect over the writable string properties of AccountSaleOrderInfo and set the null ones to string.Empty. A null info, meaning no order found, must pass through untouched.

The other overload, AccountSaleOrderSelect(Guid, bool), stays as it is for now. It probably deserves a look if it feeds Edit too. The test should add an order with no phone and load it through OrderInfoSelect. It then sets Phone, asserts that Edit succeeds, and checks the stored phone reads back.